Workspace files from DataSaver should give back exactly what was saved. A ';' inside a value already survives, but a key may also hold an '=' and a value may start or end with spaces or a line break. Those characters are part of the file's own format and must come back unchanged. A save into a folder that no longer exists should fail on its own: it gets logged, and every save after it is still written.

The existing round-trip test, ASavedValueIsReadBackWithItsSemicolon, only checks a value holding ';'. The file format probably uses more than ';': '=' between key and value, line breaks between entries, and maybe trimming of whitespace around them. A key such as "x = y" and a value such as " 2\n" hit all of these at once. The '=' inside the key could be taken as the split point, the spaces on either side of it could be trimmed, and the trailing newline could end the entry early. I will widen that test into ASavedKeyOrValueIsReadBackWithItsOwnSeparators, keeping "A;B" beside the new pair, so the escaping in Save and the unescaping in Read must be exact inverses for every separator. How DataSaver escapes keys and values today still needs a look. I want one escaping scheme that covers keys and values alike, not a special case for each character.

The second worry is the background writer behind Save and WaitForSaves. If a save throws, for example because the directory is missing, the writer loop might stop and every later save would be lost or hang. The new test queues a save under a missing "no such folder", then a normal save, waits, and reads the second file back, expecting TagHead "session". It touches ProgramResources.Shared first, because the failure is logged, probably through shared resources. The writer has to catch each save's failure, log it, and move on to the next one.